The stats endpoint and several other controllers trigger a steady stream of compiler and IDE warnings and suggestions: a redundant cast in the department filter, temporary variables that are assigned and immediately returned, locals that are declared and then overwritten, exception variables that are never used, and locals that are computed but never read. This noise hides warnings that matter. I'd like these spots tidied so the build and analyzers are quiet, with no change to the data any endpoint returns or to its status codes.

In the stats action, the query over `_db.AllStatViews` filters by department with `(long)x.IdDepartment == departmentId`. The cast is probably redundant, but before dropping it I need to check the type of `IdDepartment` against `departmentId`. The comparison has to compile without the cast. It also has to give the same SQL and keep the same behaviour when `IdDepartment` is null, because an explicit cast on a nullable value can act differently from a lifted comparison. Below the query, each `groupByName`/`groupByProject`/`groupByDepartment` branch awaits a helper such as `GetStatSums` or `GetStatSumsGroupByProjectAndName`, stores the result in `result` (or `resultAll` at the end), and returns `Ok(result)`. Those temporaries do nothing. I'll return `Ok(await ...)` directly and leave the branch conditions and helper calls alone.

I'm keeping this deliberately mechanical. The branch ladder could become a lookup or a switch on a combined key, but that is a real refactor and could quietly change which helper handles which combination. It doesn't belong in a warning cleanup. The same rule holds in the other controllers.

Those other controllers need the same treatment. The departments list and the skills endpoints return the awaited query directly. The setup code declares `instanceId` with its value and returns the connection string and object result directly. The project handlers build the entity in one initialiser and use `catch (DbUpdateException)` without a variable. In the user handlers, the `long id = User.GetId();` lines that are never read go away, the `AppUser` construction is merged, and the `FirstOrDefaultAsync` lookups become single declarations. None of this should change responses.

Tests should check that every group-by combination still returns the same shape and totals. They should also cover the department filter with a value and with null, and that a conflict on save still produces `Conflict()`.